The accumulator that collects attribute failures and attribute requests during menu and element generation is passed around under the name `status`, in parameters and locals alike. The name is misleading. The codebase already has a `Status` result type, plus `SetStatus` and status XML factories that mean something quite different. Readers of MenuBuilderBase and the element writers keep mixing up "the read info being accumulated" with "the outcome of an operation". The value should carry a name that matches its type, `AttributeReadInfo`, consistently across the menu builder and the element writers. Behaviour and output must not change.

The builder's entry point creates an `AttributeReadInfo` into a local called `status` and threads it by `ref` through `CreateBlockMenus`. From there it goes on to `GenerateDataItems`, `GenerateBlockArray`, `GenerateBlockMenu`, `GenerateBlockAction` and `GenerateBlockContainer`, and finally into `IElementWriter.WriteElement`. Each of these either calls `Add` on it with an `AttributeFailure` or `AttributeRequest`, or forwards it. On an exception the local is replaced with a fresh `AttributeReadInfo`, so failures gathered before the exception are discarded. The value is then boxed into the `AttributeValueBox` together with the root UID. None of this is a status in the sense the rest of the code uses. `ConfigurationSynchronousWrapper.TryGetChildren` returns a real `Status`. `SetStatus` writes status elements. `statusXmlFactory_` builds status XML. Having `status` mean a third thing is the confusion I want gone.

I'm renaming the parameter and local to `readInfo` everywhere the `AttributeReadInfo` is carried. I considered renaming the type, or wrapping it in a more descriptive accumulator. The type name is already accurate, though, and it's the variable name that drifts from it. A rename of the identifiers touches nothing observable. I'm also leaving the method names alone, `GenerateBlockContainer` and the rest. They aren't the problem.

The rename is purely lexical, so I need to be careful with the comments. The comment in the catch block of the builder says "The status is reset as well". That refers to the same variable, and I'll probably leave the wording, since it still reads sensibly as prose. The key point is that no local named `status` survives in that method's scope. Otherwise the reset would quietly target a different variable. `ref` parameters are renamed in signature and body together, and every recursive call passes `ref readInfo`. If I miss a call site, it won't compile, which makes the change fairly self-checking. The one trap is a place where another variable named `status` or `result` of type `Status` lives in the same scope. In `ChildItemWriterBase` the `Status` result is named `result`, so there's no collision.

Across files, `IElementWriter.WriteElement` and the `IUiElement` methods take `ref AttributeReadInfo`. Parameter names on interface implementations in C# aren't bound to the interface's names, but keeping them aligned matters for readability and for any named-argument callers. So I'm updating `ReferenceXmlBuilder`, `ChildItemWriterBase` and `SubUidElementWriter` in the same pass: `WriteElement`, `UpdateUiElement`, `UpdateElementReference`, `SerializeChildren` and `AddReviewNodeId` call sites. XML doc `<param name>` entries must follow, or documentation warnings appear. `SerializeChildren`'s doc is one that needs it. The interface declaration and any other implementers probably need the same treatment, and I'll search the solution for `ref AttributeReadInfo status` to catch the rest.

On edge cases, the ordering semantics must stay untouched. `GenerateBlockContainer` records a Validity failure for every included container before reading anything, and records Label and Help only for containers that are shown. `GenerateBlockArray` stops at the first variable for which `GenerateDataItems` returns false, while `GenerateBlockMenu` ignores that result. `ReferenceXmlBuilder` records the Members request only after a successful child read. I'm not changing a single statement, only identifiers, so all of that carries over as is.

For tests, existing ones over the menu builder and element writers should pass without modification. That is the real assertion here. If coverage is thin, a useful pin is a builder run whose generated menu XML and `AttributeReadInfo` contents are compared against a known baseline. It should cover a hidden container, a block array cut short by a local-class variable, and an exception path that yields an empty read info. Beyond that, a clean build with no new doc-comment warnings confirms the rename is complete.